Burst cakes currently break one part at a time. A hit or match beside a single part wears down only that part, so a 2x2 cake can end up half broken. Instead, the four parts should act as one cake: any hit or adjacent match takes a layer off all four at once, and the remaining-burst-cake count should update once per hit.

Today BurstCakePanel treats each of A, B, C and D as its own destroyable cell. A hit reduces only the part that was struck, and OnPanelDestroy collects whichever of B, C and D breaks. GetOtherCakes already finds the sibling boards, so spreading the hit to them is easy. I plan to override ShowHitEffect so that, when one part is hit, it calls Destroy(false, true, matchColor) on each sibling's panel. That takes one layer off every part. Those sibling Destroy calls will probably come back through ShowHitEffect and recurse, so I'll use a static bursting flag to guard against re-entry.

OnHit should fire FireOnChangeRemainBurstCake only for the hit that started the burst, not for the three spread hits. I'm passing matchColor along so the siblings get the same hit. The header comment needs rewording: the parts break together, and B, C and D are collected for the goal. A test should check that one hit lowers durability on all four parts, that the count event fires once per hit, and that all four parts break on the same hit.